The StdJDF pages still refer to the client interface through the old Elecroc.Client.Contract namespace. The web service is meant to build against the project's own workflow contract instead of the external Elecroc one. Until these references move over, the pages no longer compile.

Two spots in this StdJDF file name the client type by its full old path, Elecroc.Client.Contract.IElecrocClient. One is in GetOtherLicence, and the other is in the branch that fills nLicenseExtValue when it is 0. Both take the client from ClientSession.Client() and send a CheckEncryptRequest for a RetCheckEncrypt. The rest of the project is dropping the Elecroc using directives and fully qualified Elecroc names in favour of a contract that lives under Beldevo.Brabetra.Client. Once those old names go, these two declarations break.

Because the file sits in Beldevo.Brabetra.Client.StdJDF, the short form Contract.IElecrocClient should resolve to Beldevo.Brabetra.Client.Contract. That is the same relative style the other pages now use, such as PreviewSession.* and JobSvc.TicketSvc. I only change the type name, so the request flow and the output stay the same. I still need to confirm that IElecrocClient lives in that namespace. I also need to confirm that RetCheckEncrypt and CheckEncryptRequest are declared in the new contract so they resolve without an Elecroc using. A build of the web project is the main check. A quick request to both actions should then print the same ID as before.